Every report form's Generate method gets its values from the output record by casting record.Data to an object array and then indexing it. In the grand-total line ("| O G Ó Ł E M") of the analytical statement, that cast is written nine times, once per amount column. The repetition is noisy. A record built with the wrong shape also fails only at print time, inside the form. I want forms to index the record's data directly. Each printed line, including this total row, must keep exactly the same columns and alignment as today.

In this Generate, the fixed labels sit at columns 0 and 16. Then nine amounts are written right-aligned, each 15 wide, starting at 95 and stepping by 16 up to 223. The closing "|" is at 240, followed by the dashed rule on the next row. Each amount is read as (string)((object[])record.Data)[i] for i from 0 to 8. The outer cast exists only because Data is declared loosely, probably as plain object. Comments in sibling forms already say record data "must be an object array". That is a convention the type does not enforce, so it is repeated across every form.

The fix I prefer is to have the record's data typed as an array in the report runtime, so forms can write record.Data[i]. The code suggests another route: keep Data as object and add an indexing helper on the form base class. I am not taking it, because that only moves the cast somewhere else and still fails late. Typing the property means a caller passing a non-array gets caught when it is compiled rather than when the report runs.

Behaviour inside the form should be otherwise unchanged. The per-item (string) cast stays, because the elements are still objects, so a non-string item will still throw on the cast. A record with fewer than nine items will still fail when indexing past the end. Null data fails much as before. The column positions, widths and Right alignment must stay exactly as they are. The comment about keeping the plant-total positions 95 to 223 aligned still holds.

The runtime's record type and every place that builds an OutputRecord need a look, to make sure they pass an array. Every form that casts record.Data changes alongside this one, including the import/export forms and the inventory-sheet forms. A test should generate this total line from nine known strings and check that each ends right-aligned at its column. It should also confirm that the labels, the separator at 240 and the dashed rule are byte-for-byte unchanged from the current output.